The printing code leans on helpers whose names hide what they do. Grab-bag "utility" classes return computer settings that may or may not be created on demand. A generic "post processor" actually adjusts the document's zoom. The temp-folder call has to leave a folder that the next line writes into. Anyone reading the print, preview and save paths has to open each helper to learn its effect. I want these paths to call helpers whose names state their behaviour, while printing, previewing, the no-output error and temporary HTML output keep working as before.

Right now the print flow reaches into several loosely named helpers. It gets the per-computer template settings through TemplateUtility.GetTemplateComputerSettings and uses the result at once for defaults such as PrinterName. It wraps PrintAnonymousCallback with ThreadUtility.InvokeOnThreadPoolThread. It passes TemplateHtmlViewFactory.GetRenderOptions to both htmlView.Print and htmlView.ShowPreview. After LoadHtml it calls htmlView.WaitForLoad with a five second timeout, then runs TemplateHtmlPostProcessor.Process. It builds the no-output exception from TemplateUtility.GetAllValidDescriptionText. And it writes the preview HTML into AppDataPaths.GetTempFolder. None of these names says whether something is created, what the options are, or what the post-processing does.

I plan to repoint each call at a helper named for its effect. The settings come from TemplateUtilities.GetOrCreateComputerSettings, which makes clear that the caller can rely on a non-null entity. The callback wrapping goes through CallbackWrapperFactory.Wrap. The print style comes from HtmlRendererFactory.GetPrintStyle, and the zoom step becomes HtmlZoomFitter.FitDocumentZoom. The wait becomes htmlView.WaitForDocument, still with TimeSpan.FromSeconds(5). The temp location comes from AppDataPaths.CreateTempFolder, because File.WriteAllText into Path.Combine of that folder fails unless the directory already exists. I could keep the old names and add comments, but the callers would still read ambiguously, so renaming at the call site is the better fix.

HtmlView needs to become a partial class so the new document-wait member can sit in its own file next to the control. The new helper types and methods also have to exist elsewhere with the same signatures the call sites expect: a WaitCallback back from Wrap, something htmlView.Print and ShowPreview accept from GetPrintStyle, and a string for the exception. Any other callers of the old names probably need the same treatment, and I still need to search for them.

There are a few edge cases. PrintingNoTemplateOutputException now gets its text from GetBlankTemplateName, so I need to check that the message users see still reads sensibly when there is nothing to print. The zoom fitting runs right after the wait, so if the document has not finished loading within the timeout, it still has to behave sensibly on a partly loaded view. The five second limit stays as it is. The callback is still wrapped with a null state argument.

Tests should cover four cases. Printing a template that yields no output throws PrintingNoTemplateOutputException with a non-empty message. A template with no stored computer settings still gets a settings entity, and its PrinterName is used for the FileNameFormatter default. The preview-to-file path writes the .html file into a folder that exists. Print and preview still block until the reset event fires.